The SayHello property setter in My_Desktop_App is hard to read. It copies the backing field into a temporary local with an odd name before unhooking and rehooking the Click handler. It should do the same wiring directly on the field, with no change in behaviour.

Right now the setter copies _SayHello into a local, withEventsField__SayHello. If that local is non-null, it detaches SayHello_Click from its Click event. It then assigns value to _SayHello, copies the field into the same local again, and attaches SayHello_Click if the result is non-null. The local adds nothing. The setter is marked MethodImplOptions.Synchronized, so calls to it are serialized. Nothing between the copy and its use can change the field, except through some other path that writes _SayHello directly without the lock, and that still needs a check.

I'll work on _SayHello itself in both null checks and both handler operations, and keep the Synchronized attribute. The edge cases stay as they are. Assigning null only unhooks the old control. Assigning the same instance unhooks and rehooks it once, so the handler is not doubled. A test should confirm that one Click on a new control runs SayHello_Click once, and that the old control no longer triggers it.